The sync loop in Sincronizador.ProcessarFila carries needless ceremony. It has a function-level `desfecho` variable that is assigned and then reset to null around the tef.iniciar callback, and the wait is first put in a temporary and awaited on the next line. This makes the code harder to read than its behaviour needs. Tidy it up so the intent is plain. Nothing observable should change: callbacks, their arguments and the wake-up behaviour stay exactly as they are.

Today ProcessarFila declares `desfecho` at the top of the method. Inside the per-command section it copies `envio.Desfecho` into it, passes it to AoReconhecerIniciar, and then sets it back to null. Nothing else reads it. The guard before the callback already pattern-matches `Desfecho: not null`, so I can pass `envio.Desfecho` straight to the callback and drop the variable and the braces. The reset to null is dead because the value never escapes that block. At the bottom of the loop, `acordar` only holds the task from `_sinal.WaitAsync(await ProximaEspera(), ct)` until the next line awaits it. Awaiting the call directly keeps the same order: ProximaEspera is awaited first, then the semaphore wait. Cancellation still surfaces as OperationCanceledException and is caught by the existing filter.

Related cleanups in other files follow the same idea: naming tuple elements and renaming locals such as `sincronizacao`. I'll keep this edit purely local. Existing tests should cover it. The checks to confirm are that AoReconhecerIniciar still fires only for Ack or Morto iniciar outcomes with a non-null desfecho, and that Despertar still wakes the loop.